The battle test classes each carry their own copy of the same setup helpers. One class has a helper that adds skill prefabs to the shared skill prefab list, another builds that list inline, and a third has its own lookup for a tower's spine graphic. The copies have drifted: they spell prefab paths differently and strip prefabs differently. I want one shared way to add skill prefabs and to get a tower's spine graphic, used by every battle test, so that fixes to the art setup only need to happen once.

In this class, SetUpArt calls a local AddSkillPrefabs. It has two overloads: one maps each SkillNames to the Worlds.Battle class of the same name, and one takes explicit (id, type) pairs. The second loads the SkillPrefabs asset and reads the private _skillPrefabs array by reflection. For each id it builds a prefab at "Worlds/Battle/Skills/" + id + ".prefab", adds the component, destroys its child objects, clears IsPlaceholder, and writes the longer array back. BattleTests builds its own list of four basic attack skills with nearly the same loop, but it uses a path without ".prefab" and calls its Unset helper instead. Another tower test class also calls this class's AddSkillPrefabs, and the special-tower tests keep their own Spine lookup.

I'll make BattleTests the single home. It gets both AddSkillPrefabs overloads, a cached FieldInfo for _skillPrefabs, and a TowerSpine lookup. Its own setup first resets the list to an empty array and then appends its four skills through the shared helper, so setups stay on the same footing as the old wholesale replacement. Here I delete the local overloads and call BattleTests.AddSkillPrefabs for the lightning, hero experience and hero slot skills. The other callers switch to BattleTests.AddSkillPrefabs and BattleTests.TowerSpine, and the Spine.Unity using in the special-tower file goes away. I prefer moving to BattleTests over moving the other way, because its version already goes through Unset. I still need to check that Unset does the same child removal and placeholder clearing this copy did, and that Prefab resolves paths without ".prefab".

Because these skills are appended, the order of setups matters. The jobs skills must land after BattleTests' reset, not before it, or they would be wiped. A test should pin down that after the jobs setup the prefab list holds both the basic attacks and the jobs skills, each once, and that the level-4 archer id maps to ArcherAttack.